When the game starts and no time server answers, the player has to press retry. Once a server does answer on that retry, the time spent away should still be credited and the "You were away for …" message should appear. If it is not, an offline stretch is silently lost whenever the first sync fails.

The success path in TextScript, reached when the retry gets a time, closes the prompt and shows "Dimensional System time successfully set!". It then processes away time only if TownScript.LoadTimeSynced or BypassLoadTimeSync is set, using the values saved by ShowTimeSyncPrefab. What that path probably never does is give PrimaryData.dateTimeAtSceneLoad a trustworthy value. The load-time sync failed, so that reference point is probably stale or unset. I will set it on success to the synced time minus Time.timeSinceLevelLoad. That backdates it to the real moment the scene loaded, so seconds spent waiting on the retry prompt are not counted twice. I prefer this to redoing the whole load-time sync, because the existing away-time branch already works once the anchor is right.

The test in StateTests saves a town whose dateTimeAtSceneLoad is 65 minutes in the past. It reloads with TIME_SERVER_URL pointing at an address that cannot answer, then restores the real server and clicks RetrySystemTime on the TimeSyncPrefab. It should then find "You were away for 1h" in IdleTextPrefab. It uses its own directory so it does not collide with other state tests.